The match-flow tests stop once a match begins, so the rest of a match is untested. Nothing checks that magic refills during the war at the current round's rate and stops at the cap. Nothing checks that war starts early when both gods press ready, or that a second press cancels. Nothing checks that destroying enemy flag towers scores and ends the match with the right winner, or that a tie after the last round goes to sudden death. Nothing checks that an unanswered seat invitation passes to the god who has waited longest. These later phases need the same coverage.

The test arena today builds two gods and their seats, gives each seat two regions with flag locations, and sets up the magic fill-rate schedule. That schedule has a round 0 rate of 1 that rises to 3 after 5 seconds, plus a single round 1 entry. The HUD it builds gives both seats an empty array of tower trackers. That was enough for the existing tests, which run a match from the start scene up to the point where it has begun. The later phases need things the arena does not yet provide: gods with factions already chosen, a match flagged as begun, real flag towers that can be destroyed, and a HUD that can follow them.

The first addition is a way to skip straight to the chosen state. I plan to seat the gods as the existing helper does, then give them different factions, Human and Undead. Each faction also has to be written into the seat's private Faction field, and m_matchBegun is set on the GameManager. I prefer this to driving the full start sequence in every test, because that sequence already has its own test and the new tests should only spend time in the phase they check.

Flag towers need a prefab. I will build it once per arena and keep it in a field. It needs an audio player, a destroyed-visuals object holding a TowerSkull, a damage effect object, and the crown, number and shield locator transforms, which are set through private fields. The game probably reaches for each of these when a tower takes damage or falls. Towers spawn per god at separate positions on that god's side. Spawning towers probably also updates the HUD trackers by seat and index, so the empty tracker arrays become two trackers per seat, each with background, foreground and destroyed images. Two is as many towers as any test spawns for one god.

A few other pieces of the arena have to change. Scoring and winner lookups probably match gods by GUID, so I will set each god's GUID to its GodID through the private _setGUID method before the seats are wired. The seat regions go under a single inactive parent. Only their count and flag locations are read, and keeping them inactive probably stops their own startup logic from running in the tests. The fill-rate schedule also needs a round 2 entry as well as round 1. The sudden-death test jumps to the last round, and that round probably needs a schedule to look up.

The tests pin down the following. During the war, the second god starts at rate 1 and a pool near 2. After 4 seconds the pool is between 5.5 and 6.5. At 6 seconds the rate is 3, and by 10 seconds the pool is clamped at 10. For the ready button, a double press leaves the god not ready, and once both gods press, War arrives within 0.1 s. For scoring, one destroyed tower gives seat 0 a score of 1 and the match stays in War. A second destroyed tower leads to Results with scores of 2 and 0, seat 0 as winner, and fighting disabled.

The remaining tests cover the tie and the invitation. For the tie, I set the round to NumberOfRounds and destroy one tower on each side. Sudden death should then arrive after 18 to 21 seconds of war with fighting still enabled, and the next fallen tower decides the winner. The invitation case is the trickiest to set up. I add a third god to the room and clear both seats' GodID and the gods' m_seat, so the gods arrive through OnGodAddedToRoom. After the first god accepts and seven seconds pass, seat 1 should hold the late god, who is now deciding whether to play. The passed-over god should have no seat but still be in the queue.